The methods that resize the flame, poison-smoke and tar effects in the ParticleControl code use misleading local names. The array returned by GetComponentsInChildren<Transform>() is called elementSystems, and each loop variable is called ps, as though these were particle systems. They are plain Transforms, and only their localScale is set. Anyone reading or extending these methods can easily assume they touch ParticleSystem settings. The names should describe what the values really are. Behaviour must stay exactly the same: the same children matched by name, and the same scales applied.

Each of the three methods gets every Transform under gameObject. It returns early if the array is null, then loops over it. When a child's name contains a marker string, the method assigns a configured scale to that child's localScale. The flame method checks "flames (1)" and uses flameScale.Value. The poison method checks "smoke_world" and uses poisonScale.Value. The tar method checks "tardrop", "splush", "flow" and "blob_splat", and all four use taredScale.Value. The names elementSystems and ps suggest particle systems, which they are not. That is the whole problem: the code is correct but misleads the reader.

I'm doing a pure rename: the array becomes transforms and the loop variable becomes child. The name child also reflects that the array comes from GetComponentsInChildren, which includes the root transform itself. I'm deliberately not merging the three near-identical blocks into a shared helper, and not collapsing the four tar checks into one condition. Both would be reasonable cleanups, but they change the structure, and I want this edit to be trivially reviewable as behaviour-neutral. The null check on the array stays as it is, even though GetComponentsInChildren probably never returns null. Removing it is a separate decision. Because the names are locals, nothing outside these methods needs to change, though I should still search the file for any other method that uses the same misleading names.

A test would only need to confirm nothing moved. For each effect, build a hierarchy with children named to match and not match. Call the method and check that only matching children get the configured scale, and that the root's scale is left alone unless its name matches. The tar case should cover each of its four substrings.